The block error rate composers keep their values only while the radio technology is TdScdma, yet they depend on the EPS RRC state. As a result LTE sessions get their BLER values marked out of context. The values should be kept for Lte instead, so that LTE measurements are reported.

Today the base block error rate composer marks the rate and every per-transport-block count out of context when a valid radio technology is anything other than IdentityRepository.RadioTechnology.TdScdma. The class also depends on InformationElementIdentity.EpsRrcState, which is an LTE state. So the technology gate contradicts the RRC gate, and the composer probably never yields in-context values in practice. The fix is to compare against RadioTechnology.Lte, and the summary comment should say Lte too. I'll keep the existing negated equality check and the call to CreateAllOutOfContext(ie.UtcTime) as they are, and change only the constant.

The modulation and coding scheme base composer has the same TdScdma check, so it gets the same change to keep the two consistent. Tests should cover three cases. A valid Lte technology plus connected RRC keeps the values. TdScdma and other technologies mark everything out of context. The existing paths for a null or invalid technology, disconnect and invalid RRC state behave as before.